frmMain's text-alignment and text-style pickers are painted by their own private copies of frmText's drawing routines. The copies can drift apart, so the same picker may look different on the two forms. Both forms should share one drawing routine so they always render identically.

Today frmText paints its alignment and style pickers with private DrawTextAlign and DrawTextStyle. frmMain keeps near-copies of both, whose summaries call them the "same drawing as frmText's". The copies draw a ring in StyleColor around the picker whose index matches TextAlignOf or TextMethods, then draw the icon or the preset number. Keeping two copies means any fix to one has to be repeated by hand. I'll make frmText's two routines Public Shared and have frmMain's PTAA_Paint and PTSA_Paint call frmText.DrawTextAlign and frmText.DrawTextStyle. A separate module was another option, but it would move code that already has a natural home.

Making the routines Shared means they cannot use frmText instance members. I still need to check that TextAlignOf, TextMethods and StyleColor resolve as shared or module-level values. I also need to check whether anything in frmText's DrawTextAlign does more than draw. A call such as frmMain.UpdateOf sits nearby, and running it from frmMain's paint handler could cause repaint loops. The icon mapping in frmText's version also needs a look, so frmMain's pickers keep their current images. A test should confirm that frmMain's pickers show the same ring, icons and numbers as frmText's.